In demo mode, the controllers load canned responses from embedded resources. Each load first stores `this.GetType().Assembly` in a throwaway local called `a` and then uses it once. This is clutter, and the name `a` says nothing. Tidy these spots so they read cleanly. Demo-mode behaviour must not change.

When `Settings.Default.DemoMode` is on, both methods in this controller return a `SickLeaveResult` built from an embedded XML file. One reads "LocalServer.UI.Wpf.Data.nssi_result_all_ok_izdavane.xml" and the other reads "LocalServer.UI.Wpf.Data.result_ok_notok_izdavane.xml". Each first assigns `this.GetType().Assembly` to a local `Assembly a` and uses it only once, in the `GetManifestResourceStream` call. I'll inline that expression straight into the `using` statement. The streams, the UTF-8 `StreamReader` and the returned result stay exactly as they are.

I could pull the pattern into a shared helper that reads a named resource as a string, since it repeats across controllers. For a cleanup this small, inlining keeps the change local and easy to review. The notifications controller has the same `Assembly a` pattern, so I'll clean it there as well. There I'll also rename the one-letter `MonthlyNotification n` to `notification`. Once the inlining is done, the `System.Reflection` using directive may be unused, which I still need to check. Nothing about behaviour changes, so a quick demo-mode run that returns each canned response is enough.